The symbol editor's buttons that open the multi-layer marker, line and fill symbol dialogs pass the current symbol to each dialog view model's SetSymbol by naming its parameter `symbol`. The parameter on those view models is being renamed, so these calls would stop compiling. The three dialogs should keep opening with the current symbol exactly as they do today, whatever that parameter is called.

Each of the three handlers builds a dialog view model. For the marker and fill dialogs that is a parameterless constructor, and for the line dialog it is one that takes `_dbFacade`. The handler casts `_symbol` to IMarkerSymbol, ILineSymbol or IFillSymbol, calls `vm.SetSymbol(symbol: ...)`, and then shows the matching dialog through DialogService.Instance. The named argument is the only thing tying these call sites to the parameter's name. Once the view models' SetSymbol parameters change, the name no longer resolves and the build breaks. I could rename the argument label at each site to the new name. But SetSymbol takes a single argument here, so the label adds nothing and only invites the same break next time. Passing the symbol by position is simpler and removes the coupling.

Behaviour stays the same. The `as` casts, including the null they yield when `_symbol` is the wrong kind, and the ShowDialog calls with their named `parent` and `viewModel` arguments are left alone. I still need to check other callers of SetSymbol across the solution for the same named-argument pattern. I should also check that no SetSymbol overload makes a positional call ambiguous. A compile of the solution is the main guard. Beyond that, a quick check that each dialog opens with the current symbol loaded would confirm nothing shifted.